Several small lookup helpers in the data-access code read one value with ExecuteScalar, store it in a local variable such as iReturn, bReturn, uom or paragraphtype, and return that variable on the next line. The local adds nothing and makes these short methods longer to read. Each helper should return the converted scalar directly. This is a readability cleanup only. Every method must return exactly what it returns today: the same value for found rows, missing rows and NULLs, and the same value when an exception occurs.

Each of these methods sets CommandText on a command, calls ExecuteScalar, converts the result, assigns it to a single-use local and returns that local. In this file it is the copy-project lookup and the reverse lookup from COPY_PROJECT_ID, both cast with (int); the submission-status lookup through Convert.ToInt32 and a cast to BidSubmissionStatus; and the INCLUDE lookup through Convert.ToBoolean. The UOM, specialist and paragraph-type helpers elsewhere follow the same pattern. Nothing else reads the temporaries, so returning the expression directly removes only noise.

The main risk is changing behaviour by accident, so I am keeping every conversion as it is. The direct (int) cast still throws when ExecuteScalar returns null, and that exception still reaches the existing catch, which returns 0. Convert.ToInt32 and Convert.ToBoolean still turn null into 0 and false. I am tempted to tidy these methods further, for example by switching the casts to Convert or by reworking the try/catch/finally blocks. I am not doing that here: those changes would alter what callers see, and this cleanup must not. The comments above each query describe the current behaviour and remain accurate, so they stay as they are.

In the paragraph-type helper, both branches get the same treatment. One branch returns the SELECT TOP 1 result and the other returns the SELECT @@IDENTITY result after the insert, so the if/else structure is unchanged. In the specialist lookup there is no try block, and a blank line between the assignment and the return disappears along with the local. Returning from inside a try is fine, because the finally blocks still run before control leaves the method, just as they do now.

No new behaviour needs testing. Existing tests, or quick checks against a test database, should confirm that results are unchanged in four cases for each method: a matching row, no row (0, 0, false, or the status value 0 as appropriate), a NULL column, and a failing command that falls into the catch path. I will also rebuild to make sure every method still compiles with all paths returning a value.